Dropping a dungeon tile card on the play area over the table does nothing useful during the dungeon card turn: only combat and player spells are taken there, and anything else is aborted back to the hand. Players reasonably expect a tile card let go over the board to land somewhere sensible. It should go to the free cell nearest to where it was dropped, and a second one, once that cell is taken, to the next nearest free cell.

The play area currently carries a fixed sequence of actions. ActionPlayCombatSpellCard fires while dragging in COMBAT_TURN, ActionPlayPlayerSpellCard while dragging in DUNGEON_CARD_TURN, then ActionAbortDragging while dragging in every phase, and ActionDragDungeon when not dragging. A tile card therefore falls through to the abort and returns to the hand. The ActionSpawnDungeonTileAutoplace action exists, so I only need to wire it into this list with the same Play helper.

Order matters. The autoplace entry has to sit before ActionAbortDragging. Otherwise the abort would run on the same drop and send the card back. I set "_blocksSubsequentActions" on it so that a successful placement ends the drop. I do this through the small helper rather than inline because the list initializer cannot set a field. A spell card is probably still handled by the earlier entries. I assume the autoplace action ignores non-tile cards so the abort still catches them, but that still needs a look in the action itself. I also update the header comment to say tile cards now go to the nearest free cell.

A test should drag a tile card onto the play area twice on the Crypt board. The first drop should land in the free middle cell (2, 2). The second, with that cell taken, should go to the nearest free one, (1, 2). The snapshot should then show both corridors and the turn count having advanced. The test should also confirm the discard zone still returns a tile card to the deck.